The Version2 report model does not build against the current shared APIs, so Version1 bundles cannot be upgraded to Version2. State's constructors and XML loading use names and calling forms that the surrounding code no longer accepts. The Version1 upgrade constructor also names its test-point type ambiguously. Bring State in line with those APIs so the project compiles again. Opening a Version1 bundle, and accepting the upgrade, should then produce Version2 tests with the right test type, product side and results. No settings should be lost on the way.

State in the Version2 namespace has three jobs. It builds a state from explicit settings, it reads one back from an XElement, and it converts a legacy Version1.State together with its test point. Each of these reaches into code that has moved. In the XML constructor every optional setting goes through element.TryConvertValue with a ref argument. That covers P1SP_dBm, TxPort, Product, Points, Window, CableLoss_dB_per_m and the rest. Test's XML constructor makes the same calls, and it is moving to out at the same time, which suggests the helper now takes an out parameter. The product-side logic uses ProductSide.LowSide and ProductSide.HighSide, which I am renaming to Low and High here. I'll check that the enum declares those member names.

The out switch is more than a spelling change. With ref, a missing attribute left the field at whatever it already held. With out, the helper has to assign something, most likely the type's default. For a freshly constructed State that should change nothing, since these are nullable values, strings and a Product reference that start out null. But if any of these fields has an initializer, out would silently overwrite it. I'll check the field declarations before relying on this. TestType, F1_kHz, F2_kHz and Rx_kHz are assigned directly, so they don't go through the helper.

The upgrade constructor that takes a Version1.State and a TestPoint passes testPoint.Mode into the four-argument overload. I'm writing the parameter type as Version1.TestPoint outright. That way it resolves to the legacy type whatever else in scope is called TestPoint, and it matches the Version1 type the delegated overload is meant to receive. Adding a using alias would also work, but this file already qualifies Version1.State inline, so being explicit fits.

For the settings constructor I'm renaming the parameters: testType to type, f1_kHz to f1Range_kHz, f2_kHz to f2Range_kHz, rx_kHz to rxRange_kHz. These collections are lists of ranges, and the new names say so. They also no longer clash visually with the F1_kHz, F2_kHz and Rx_kHz lists they fill. Because almost everything after the first parameter is optional, callers probably use named arguments, so the rename breaks any caller still using the old names. I need to search for them, including the upgrade path. The body keeps its behaviour. A fresh Guid is the Id, and null collections leave the lists empty rather than null.

Two product-side rules in the conversion stay the same apart from the enum names. For a time-mode point, an IM frequency strictly below Tx1 gives the low side, and equal or above gives the high side. For swept data, the start of the first receive range is compared with the start of the first F1 range. That comparison only runs when both lists have at least one entry, and otherwise Product stays null. Changing either comparison would flip which product a legacy bundle lands on, so neither is part of this work.

The upgrade tests should cover this end to end. They write a Version1 bundle with a time-mode point (IM 1870000 kHz, Tx1 1930000 kHz, product 3) and a swept PIM plot, then load it as a Version2 Bundle. They check that the upgrade prompt is shown. The time state must come out as TestType.PIM with product IM3L, which pins the low-side rule. The swept state must be SweptPIM, with the peak taken from the legacy CSV and a fail against the -158 dBm limit. A declined upgrade should leave the bundle empty. A round trip through Serialize and the XML constructor would also confirm that the out-based reads bring back every optional field.